In the gate file manager, a receive-config-from-server operation clears its busy marker only in some error paths. If the task stops in another way, such as normal completion, a different error, or a stop from outside, the marker can stay set. Later config transfers are then refused or stall. Every task that ends in Stopped or ErrorStop should release whatever it was holding, so the next transfer can start. This applies to both file-manager implementations that share this logic.

Right now `RecvConfigFromServBusy = null` is set by hand in the RecvConfigFromServ error branches. These are the "cannot find file" branch, the failed-read branch that moves to `GateFileOpState.Quit`, and the catch block. Each one also sets `TaskState.ErrorStop`. That leaves the release to each failure site. Any path that reaches Stopped or ErrorStop without going through one of those branches leaves the marker set. The same pattern is copied in the sibling file manager, in its SendNextSocketData-area branches.

DoWork already has one place where finished tasks converge: the `case TaskState.Stopped: case TaskState.ErrorStop:` branch that adds the task to the executed list and logs it. I'll call `FreeFromBusy(task)` there, before the task goes into `ExecutedTasks`/`_executedTasks`. Then I'll delete the scattered resets. The other option would be to add more resets to every branch I can find. That is the same fragile pattern, and I would miss paths again.

`FreeFromBusy` should clear `RecvConfigFromServBusy` only when it actually refers to this task. Otherwise a stopping task could release a marker held by a different, still running transfer. It probably also needs to cover any other busy markers the manager keeps per command. Both files need the same change. A test should run a receive-config task to normal Stopped, to ErrorStop via a missing file, and to ErrorStop via an exception. In each case it should check that the marker is cleared and that a second config request is then accepted. It should also check that one task finishing while another holds the marker leaves the marker untouched.